When a Shell has not been displayed yet, its CurrentPage is null, so PagePrinter reports the Shell itself rather than the page actually being shown. It should descend into the shell's current content, the page the user sees, so printed page names are accurate.

Innermost walks down container pages: Shell, NavigationPage, FlyoutPage and TabbedPage each recurse into their current child when that child is not null. For a Shell it only follows CurrentPage. That property stays null until the shell content has been realized. The phone's shell renderer creates the content lazily when it shows it, so before that point the Shell arm falls through and the Shell itself is treated as innermost.

I keep CurrentPage when it exists. When it is null, I follow CurrentItem to its CurrentItem and then to that item's CurrentItem, the current ShellContent. I cast it to IShellContentController and call GetOrCreateContent, which creates the page the same way the renderer would. The result is recursed only if it is a Page. Null-conditionals cover a shell with no items, and if nothing is found the arm does not match, so the Shell is still returned as before. A test should pin down a freshly built Shell with one content that resolves to that content's page.